In the method that pools dragon attack for the combine-dragon-damage status, the running total is held in a local named only `num`, so anyone reading the halving and pooling logic has to trace it to learn what it holds. Give it a name that says it is the summed attack of race-4 monsters, with no change to how the buff behaves.

ActivateAttackDelegate sizes addedDamage to Labyrinth.LevelPlayerMonster.Count. It walks that list, and for every monster where mData.IsRace(4) holds it adds mAttack to a running float and records minus half that attack as the monster's adjustment. It then overwrites the owner's entry at _playerMonsterInstance.arrayIndex with the total minus the owner's own attack, and pushes each entry into that monster's mAttackManager. The existing comment walks through the numbers, but the accumulator is called `num`, which hides that it is the pooled dragon attack the comment is talking about.

Renaming it to dragonAttackTotal is purely a readability fix. The declaration, the one use inside the loop and the one in the owner calculation all change together, and the variable is local, so nothing outside the method sees it. The arithmetic, the race check, the indexing and the registration with the attack manager stay exactly as they are. No test changes are needed, though an existing check that reproduces the comment's example (dragons 100 and 60, owner 100, giving +60) should still pass.